The map-loading routine in MapEditor takes two path arguments named path1 and path2. Nothing in those names says which path holds the maps and which holds the info files. That makes the calls easy to swap and the code harder to read. The parameters should say what each path is for, and loading behaviour must stay exactly the same.

LoadAllMapAsset just starts the LoadFiles coroutine and passes both strings along. LoadFiles calls Resources.LoadAll<TextAsset> on the first path and sorts those assets by int.Parse of their names. It walks through them one per frame. Further down it loads the second path as infoFiles and sorts and walks through those the same way. So the first path is always the map folder and the second is always the info folder. The names path1 and path2 hide that, and a caller can swap them without any sign of a mistake. I'm renaming them to mapPath and infoPath in both methods and updating the uses inside them. I'm not adding a wrapper type or new constants, because a plain rename already makes the roles clear at no cost.

Nothing else changes. The sort, the early yield break, and the per-frame loop stay as they are, and the doc comment already talks about maps first and info files second. C# callers that pass these arguments by position are unaffected. I should still grep for named-argument calls like path1: and fix any I find. No new test is needed beyond checking that maps and infos still load into the right places.